Receiving order endpoints in this controller currently look up receiving orders across every company in the database. A user can therefore fetch, or act on, another company's receiving order by its reference number, and if two companies use the same reference number the wrong one may be picked. Each endpoint should only consider receiving orders that belong to the signed-in user's company, and treat any other order as not found.

Right now the single-order lookup runs FirstOrDefaultAsync on a_receiving, matching only ReceivingRefNo, IsActive, and not IsReceived or IsCancelled. The two batch endpoints load the whole a_receiving table with ToListAsync and then match each requested order number against that list in memory. None of the three checks CompanyId, so reference numbers are effectively treated as globally unique, which they probably aren't. I'll get the user's company id from _userService.GetUserCompanyId() at the start of each block and add CompanyId == userCompanyId to the query itself. I need to confirm that _userService is already injected into this controller. I could filter the loaded list afterwards, but putting the predicate in the Where sends it to the database and stops the batch endpoints from pulling every company's orders into memory.

The other lookups in that block, a_item_master_bin, a_bin and a_bin_summary, stay unfiltered. They still need a look to see whether they are scoped through the order or need their own company filter, but I'm keeping this change to the receiving orders. I should also check what GetUserCompanyId returns when a user has no company, because that case should match nothing rather than everything. A test should create two companies whose orders share a ReceivingRefNo. It should then confirm that each endpoint resolves only the caller's order and treats the other company's order as not found.